Opening the join form on saved settings sometimes crashes while restoring the secondary table. The saved secondary selection maps to combobox index zero or below, which is the extra leading entry with no table behind it. Both the exact and the fuzzy restore paths then fail. When there is no matching secondary table, the form should open without errors. The primary key and primary output grids, the join type, the filter condition and the remove-space option should still be restored, and the secondary grids should simply stay unloaded.

When the form restores its state, both restore paths read `_listSecondTableData[targetSelectedIndex - 1]`. The comment explains why: the combobox has one extra entry at the front, so combobox index n maps to table n - 1. When `targetSelectedIndex` is 0, the lookup becomes index -1 and throws. That probably also happens for any negative value coming back from the match search. In the exact path, `_miveNorTableSecondary.LoadSKey()` and `_miveNorTableSecondaryOutput.LoadSFieldOutput()` also run unconditionally after that block, so they would try to load from a secondary table that was never set.

I'll guard each path with `targetSelectedIndex > 0`. In the exact path, the two secondary loads move inside that guard, right after `mivenorJoincbx.SelectedIndex` is set. The primary loads, join type, condition and remove-space checkbox stay outside it, so they are still restored either way. In the fuzzy path, the same guard covers the table lookup, the combobox assignment and `changeTableColumnKey()`. `LoadPKeyFZ` and `LoadPFieldOutputFZ` stay unconditional.

I could clamp the index or fall back to the first table instead. That would silently bind settings to an unrelated table, so skipping the secondary restore is the more honest result. The `isFiredSelectedIndex` flag stays set only inside the guarded block, so nothing changes for the skipped case. Tests should check both paths with a saved secondary that matches nothing: no exception is thrown, the primary grids are still populated, and the secondary grids are left untouched. A normal match at index 1 or higher should still load table `index - 1`.